The private delegate fields that back the change-notification events have meaningless names (`dv` in the recorded-value class, `eu` in the tree-data class). Readers cannot tell which event each one serves. The fields should have names that say so, with event behaviour left exactly as it is.

In RecordedValue<T>, the handlers are stored in a private EventHandler<ValueChangedEventArgs> named `dv`. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers on that field. invokeValueChanged checks it for null and raises it with a new ValueChangedEventArgs carrying the cause. Nothing in the name ties `dv` to that event, and the tree-data class has the same problem with `eu` for NameChanged. I am renaming `dv` to `valueChanged` and `eu` to `nameChanged`, matching the invoke methods, and nothing else.

C# is case-sensitive, so a lowercase field sits beside the event without clashing. Inside the accessors, `value` still means the incoming handler, not the class's `value` field of type T. That shadowing is already there and is untouched. The locking attributes stay as they are.

I need to check whether anything refers to the old names by string, such as reflection, serialization or the Clone implementation. Existing tests that subscribe, unsubscribe and check that the cause arrives should pass unchanged.